When the "images-gray" transform converts an image that carries a colour key Mask, the mask should stay correct after conversion, just as it does for the "gray", "rgb" and "cmyk" transforms. An array Mask is written in the source image's components, so it no longer fits the converted data. The masked pixels must stay transparent.

In the transform that builds the converted image, the code clears Decode and DecodeParms because the new data is already decoded and not predicted. It leaves Mask alone, though. When Mask is an array of colour key ranges, those ranges describe the source's colour components. Once the pixels are turned to gray, the key no longer matches the right pixels, so the transparent areas come out wrong. A Mask that is already a stream is an explicit mask, not tied to the component values, so it can stay as it is. Only the array form needs handling. I'll reuse PdfConvertToGrayTransform.CreateColorKeyMask on currentUserData to turn the key into a stencil mask. That probably matches what the plain "gray" path already does, and it is better than trying to translate the ranges into gray values, since several source colours can collapse to one gray.

The existing colour-key test runs "gray", "rgb" and "cmyk" over a CMYK image and an RGB image, each with a Mask array. I'll add "images-gray" to that loop with an expected count of 2 converted images, the same count as "gray". That pins down that both images get converted and that each one gets a stencil mask marking the same pixels as before.